The instance lifecycle test ends once an instance reaches the ENDED state, then deletes it. It never covers an instance dying on the server side. We want the test to also check that an "InstanceDied" notification reaches listeners in the right order, before removal.

Right now the test drives an instance through its add, edit, update and state change, waits for `InstanceState.Ended`, and then calls `instance.Delete()`. It checks that the listener saw exactly "InstanceAdded", two "InstanceEdited", "InstanceUpdated", "InstanceStateChanged" and "InstanceRemoved". The monitor helper can send a StateChange message but has no way to send a death message. So the client path that handles a died instance is never exercised here.

I'll give the monitor a `Die(sid, id)` method that sends an InstanceDied message on the scenario's Data channel, shaped like `ChangeState`. The test calls it for "scenario_a" right after the state is Ended. The expected sequence then gains "InstanceDied" between "InstanceStateChanged" and "InstanceRemoved". Checking the full ordered list catches a missing event, a duplicate, or an out-of-order event. Delete must still succeed, and the instance list must still end up empty.